When I open a vehicle whose XML definition was downloaded from the shared ModsStudio2XML repository, I have no way to pull the newer copy if the repository has changed since I downloaded it. I want a way to refresh that one file when it is out of date. The refresh should do nothing if the file is local-only or already current, and a failed download must not crash the app.

This helper already walks the repository and reports a total count through onCompleted. What it lacks is a single-file path: given an ScsVehicleVariable, find out whether it is outdated and fetch it. I match the vehicle to its record by comparing LocalPath with vehicle.FilePath in AppState.Instance.DownloadedXmls. If no record matches, the file was never downloaded, so I return false. If one matches, I list the repository contents with GitHubRepoUtility, find the entry with the same Path, and compare its Sha with the stored Sha. Equal means the file is current. A missing entry means it was removed upstream. Both cases return false, and nothing is overwritten.

When the Sha differs, I download the file over LocalPath, then store the new Sha, clear OldSha, and save the DownloadedXmls list so the next check sees it as current. Network and API errors are logged through LogUtils and become false rather than propagating to the UI. Listing every file just to check one is wasteful, but it reuses the existing API.

Tests should pin down these cases: a non-downloaded path returns false, a matching Sha returns false without downloading, and a different Sha downloads the file and updates the stored Sha. The UI caller that triggers the refresh still needs wiring.